When an online member card bound to a third-party account (for example a WeChat open ID) is exchanged to a new card through the "exbindofflinecard" membership call, and the target card does not exist, the failure case has no test. The exchange should be rejected, and the old card should keep its third-party binding so the member isn't left unbound.

The existing tests in this class cover the "no card" path, where the error code is 401 and a card's accumulated score stays at 30. None of them covers exchanging an online card. The risky order is to clear the third-party binding on the old card first and only then look up the new one. If the lookup fails partway, the member ends up with no bound card at all. I want a test that pins down the observable contract. When FNewGuestCardId points at a card that does not exist (999), the Membership call for "exbindofflinecard" must return Result false. The FTHIRDPARTYID on the old card (100002) must still read 'wx-open-1' afterwards. Whether the handler already behaves this way still needs checking against the service code. The test is what tells me.

The test schema may not have the columns the exchange logic reads. So the setup adds FCREATEORGID, FCARDTYPEID, FTHIRDPARTYTYPE and FTHIRDPARTYNO with ALTER TABLE ... ADD COLUMN IF NOT EXISTS. It then uses REPLACE INTO to seed card 100002 with FTHIRDPARTYTYPE '1' and FTHIRDPARTYID 'wx-open-1'. This keeps the test repeatable on a shared database, which is better than widening the shared Setup, where other tests would inherit the extra columns. I check the old binding directly in the table rather than only the return flag. A false result alone would not catch a partial unbind.